The placement tool in the designer still relies on the old Silverlight-era helpers for drag and drop, routed events, command requery suppression and pointer positions. The rest of the designer is moving onto the shared NationalInstruments.Core drag-and-drop types and plain WPF routed events, so this class no longer fits with its neighbours. It needs to do the same. Dragging a palette item onto the canvas, placing by click or by sizing, and the new-item notification must all behave exactly as they do today. Without this, the remaining shim layer cannot be retired.

Today the placement tool takes its drag arguments as System.Windows.DragEventArgs and builds positions itself with new UIPosition(this, e) in HandleDragEnter, HandleDrop and HandlePreviewDragOver. It enables drops through DragDrop.AllowDrop and asks DragDropSupport.InDragDrop whether a drag is under way when a button release arrives. The NewItemPlaced-style event accessor goes through EventManager.AddHandler and RemoveHandler on the shared DocumentEditControl.NewItemAddedEvent. FirePlacementToolRelease raises its args with EventManager.RaiseEvent on the edit panel inside a Dispatcher.BeginInvoke. Requery suppression uses CommandManager.BeginIgnoreInvalidateRequery. After a release, _lastMovePosition is reset to null.

All of those are shim calls. The neighbouring selection, palette and edit control code is moving to the Core DragDrop and DragEventArgs aliases, to SetAllowDrop, and to the element's own AddHandler, RemoveHandler and RaiseEvent. Because DragDrop here will now resolve to NationalInstruments.Core.DragDrop, the tool has to follow. Otherwise the handlers it registers won't match the args that Core hands out, and the drag-state query would read from a different source than the one the selection code now sets through DragDrop.PlatformDoDragDrop.

I'll swap the DragEventArgs alias to the Core type and add the DragDrop alias. I'll take the position from e.DragPosition rather than constructing a UIPosition against this. The Core args already carry the position, and reusing it keeps drag coordinates consistent with the selection code, which does the same in HandleDragLeave. I could keep a local helper that converts from the args, but that would duplicate what the args already carry and keep the tool tied to the old constructor. For routed events I'll call this.AddHandler, this.RemoveHandler and editPanel.RaiseEvent directly. The comment on the accessor explains that it shares NewItemAddedEvent so that handlers hear the release args raised on the edit panel. Using the element methods keeps that pairing intact, and the dispatcher deferral stays as it is so OnSelectionChanged still runs first. Requery suppression moves to CommandExtensions.BeginIgnoreInvalidateRequery. The null guard on _commandManagerDisable is unchanged, so one EnableCommandManager call still undoes it.

The reset of _lastMovePosition to null has to become UIPosition.InvalidPosition, which probably means UIPosition is a value type that no longer accepts null. Every reader of _lastMovePosition, including ManualMouseMovePosition and the move handling, still needs a look. Any comparison with null must become a comparison with the invalid sentinel, or a stale position could be treated as real. In HandlePreviewDragOver, the drop effect must still be All only when the tool took the drag, and None otherwise. The release path still finishes placement only while sizing, or while placing during a drag. That condition now depends on DragDrop.InDragDrop reporting the same state the drag initiator sets.

Other designer files need the same treatment: the selection control, the palette, and the edit control's helper methods for ModelVisualAdded, ModelVisualRemoving and the selected mouse-button events. The paths still using EventManager, DragDropSupport or FindResource through PlatformSupport need the same sweep. Whether anything still consumes the old DragDropSupport state also needs checking.

A test should drag a palette item onto the canvas and assert three things: the drag-enter position matches the pointer, drag-over reports All when the tool accepts and None when it declines, and the drop places the element there. It should also check that a subscriber to the new-item event fires once after placement, that command requery is suppressed and then restored, and that a mouse release outside sizing and outside a drag leaves placement untouched and resets the stored move position.